The check that a Flash3 flash keeps one copy of its material from frame to frame lives in its own test, which starts a separate "fadeout" play with ControlType 1 and waits one second. I want that check folded into an existing scenario that already runs the fadeout level, so the suite stops paying for an extra play just to verify it.

Right now AFlashKeepsItsOneMaterialCopyAcrossFrames builds its own Play for "fadeout" with ControlType 1. It runs "wait 0.5", grabs Play.Script<Flash3>().renderer.material, runs another "wait 0.5", then asserts the same instance comes back and its name is "Flash3.material1". The first test in FadeOutTests already drives the fadeout level through "wait 4.2" and then "wait 3.3", and a flash should be alive across that gap. So I can take the material right after the zero-score assertions and, after the 3.3 second wait, assert Same and the name before the survived-text checks. Then the standalone test goes.

The risk is timing. The flash has to exist at 4.2 seconds and still be the same Flash3 after 3.3 more seconds. If Play.Script<Flash3>() found a newer flash, Assert.Same would fail. That would be a real finding, but it would not be the property I mean to test, so it needs a check when I run it. The assertions should pin two things: the renderer hands back one cached material instance across frames rather than a fresh copy on every access, and that copy carries the expected "Flash3.material1" name. I add a short comment so the purpose of these lines inside the longer scenario stays clear.